The alert/notification handling in this form refers to the document and contact types by their bare names, `Document` and `Contact`. Those names are probably ambiguous or resolve to the wrong type now that the explorer code around it names the model types in full. The form needs to refer clearly to the model document (`Fundamentals.Model.Document`) and the address-book contact (`GartaNia.Fundamentals.Model.AddressBook.Contact`) so the project builds and matches the explorer helpers it calls. Opening a notification should behave exactly as it does today, for documents and for company or person contacts.

When a notification is opened, this code casts `notificationObject` according to `alertItem.EventNodeType`. For `NodeType.Document` it casts to `Document`. It then reports a deleted document before running `CanViewDocument`. Next it calls `GartaNia.Client.ActionModel.DocumentAction.CanViewDocument`, and for any reason other than `Permission` or `ConversationPermission` it calls `ShowMessageForNotAllowedDocument` and returns False. Later the document is passed to `Document_Edit`. For `NodeType.Company` and `NodeType.Person` it casts to `Contact` and checks `ViewContact`. It also checks `LocateContact` when `notification.IsFolowTypeLocate` is false, and `ViewDisabledContact` when the contact is disabled. It shows the no-permission message with `DisplayName` when a check fails, and otherwise calls `AB_LocateContact`.

The weak point is the bare `Document` and `Contact` names. In this codebase `Document` appears under more than one namespace: the explorer code uses both `Nodes.Document` and the model `Document`. So the bare name depends on which imports are in scope. The explorer helpers, `ShowMessageForNotAllowedDocument` among them, now declare their parameters as `GartaNia.Fundamentals.Model.Document`. If the bare name here resolves to something else, or becomes ambiguous, the calls stop compiling or bind to the wrong type. The same is probably true of `Contact`, so I'll name the address-book contact in full.

I'll qualify every place the form names these types: the local declarations, each `CType` target, and the casts passed inline to `CanViewDocument`, `ShowMessageForNotAllowedDocument` and `AB_LocateContact`. An `Imports` alias or dropping an import would also compile. But an alias adds one more name a reader has to look up, and removing an import could break other code in the file that relies on it. Full qualification costs some line length and removes the doubt entirely. For documents I'll write `Fundamentals.Model.Document`, which should resolve from inside the enclosing namespace the way the explorer code does. For contacts I'll use the rooted `GartaNia.Fundamentals.Model.AddressBook.Contact`.

Behaviour must not move. `CType` on `Nothing` still gives `Nothing`, so the `IsNot Nothing` guard before `Document_Edit` and the `Not ... Is Nothing` guard before `AB_LocateContact` keep working as they do. If `notificationObject` has an unexpected runtime type, the cast fails exactly as before. The order of checks stays the same: deletion first, then `CanViewDocument`, then the permission test. The `Select Case` on the reason still lets the `Permission` and `ConversationPermission` cases fall through without a second message.

I still need to confirm that `Document_Edit` and `CanViewDocument` take the model document type, so the qualified variables pass without an implicit conversion. I also want to check that nothing else in this file still uses bare `Document` or `Contact`. The `ShowMessageForNotAllowedDocument` reached from here should be the explorer's version or an overload with the same parameter type, and that needs a look too.

A test should cover four cases. A deleted document notification gives the deletion message and does not open. A document refused for a reason other than permission goes through `ShowMessageForNotAllowedDocument` and returns False. An allowed document reaches `Document_Edit`. A contact the user lacks permission for shows the no-permission message with its display name, while a permitted one is located through `AB_LocateContact`. Above all, the project must build without ambiguous-name errors.